The message-processing and client-initialisation code carries clutter that makes it harder to read and review. Some local variables are declared and never used, including a list created at the start of the queue tick, an alias of the loop message, and variables holding send results that nothing reads. A boolean is built with a redundant "? true : false". Names such as introImgSelector and introImgSelector2 wrongly suggest selectors. The code should be tidied so it reads clearly and raises fewer unused-variable warnings, with behaviour exactly as it is today: same sends, same queue handling, same events.

In the queue tick handler, TimerAntrian is stopped, Step is set to 2, and then each RabbitMsg in Msgs is taken out of App.MsgQueues before it is handled. Along the way a List<RabbitMsg> named LstDihapus is created, and inside the loop a backupMsg is assigned from msg. As far as I can trace, neither is ever read again. The name LstDihapus hints at a list of removed messages, but removal already happens directly through App.MsgQueues.Remove(msg), so the list looks left over. backupMsg is only a second reference to the same object, not a copy, so it could never have worked as a backup. I'll remove both and let the compiler confirm nothing else refers to them.

The three places that build records with dariCRM all use (msg.Source == "OutboxCRM" || msg.Source == "OutboxCRMGrup") ? true : false. The expression inside the parentheses is already a bool, so the ternary adds nothing. I'll drop it and keep the parenthesised comparison. The values stay identical: true for either outbox source, false for anything else, null included. The same applies to the record for the main body, to the one extra record added per attached file, and to the later record whose Pesan uses the long nested conditional. I'm leaving that nested Pesan expression alone, because rewriting it is outside this tidy-up and carries real risk.

In the send loop, both the media branch and the text branch assign await this.sendMessage(...) to msgHasil and never read it. I'll keep the await and discard the result. This keeps the important part unchanged: each send still finishes before the next item starts, and any exception from sendMessage still propagates exactly as before. Dropping the await as well would change ordering and error handling, so that is not an option.

In initialisation, FindElementSafe returns an element, or null, for INTRO_IMG_SELECTOR, but the variables holding it are called introImgSelector and introImgSelector2. That reads as if they hold the selector string. I'll rename them to introImg and, for the check after the QR step, introImgAfterQr, so the name says which moment it belongs to. The conditions stay the same: a non-null result on the first check emits AUTHENTICATED, and a null result after the QR flow emits AUTHENTICATION_FAILURE and returns.

The same tidy-up runs through the neighbouring files, and I should keep it consistent there. That covers clearer names in place of t, CC1/CC2, Chats1, iserIdd, obj and localStorageX, casts to JToken or object that add nothing, an unused RegisterScript2, and the sendOption/FormatSticker shuffle in the sticker path, which becomes a direct assignment to opt.attachment. In that sticker path the old sendOption was just another reference to opt, so assigning straight onto opt keeps the same outcome. For each removal I'll rely on the build to prove the symbol had no other readers.

Since nothing here is meant to change behaviour, tests should pin down the behaviour that must survive. dariCRM should be true for sources "OutboxCRM" and "OutboxCRMGrup" and false for any other value. Each processed message should still be removed from App.MsgQueues before it is handled, so a message that throws is not handled again on the next tick. Media and text items should still be sent in order, with each send awaited. Initialisation should emit AUTHENTICATED when the intro image is found and AUTHENTICATION_FAILURE when it is missing after the QR step. A clean build with fewer unused-variable warnings is the other check.